In the orders grid, clicking a row's Edit or Append link acts on whichever row is currently selected, not the row that was clicked. With nothing selected it throws. Each link should always change only its own row's quantity or inventory, so orders are not updated wrongly.

Both btnEdit_Click and the Append handler read dgOrders.SelectedItem as a DataRowView. Clicking a link inside a grid cell probably does not move the selection. So if row A is selected and I click Append on row B, the UPDATE on tblinventory uses A's ItemUPC. With no selection, item is null and item["ItemUPC"] throws. The link itself knows its row: the sender is probably a Hyperlink, which is a FrameworkContentElement, and its DataContext is the row's DataRowView. I will cast the sender to that and pattern-match the DataContext, returning early if either fails.

A null check on SelectedItem alone, like the one going into the inventory delete, would stop the crash but would still touch the wrong row. Forcing the selection first would add needless plumbing. In Append the confirmation box still comes first, which is fine. The one risk is silent: if a handler is wired to a Button, a FrameworkElement, it would just return. So I still need to check the XAML for both handlers. A test should select one row, click the link on another, and check that the clicked row's ItemUPC is updated. It should also click with no selection and expect no crash.